The Microsoft 365 organization page (~/Software/OrganizationOffice365.aspx) shows only tenant details such as name, address, directory sync and last scan. It should also list the tenant's scanned users, its global administrators and its domains, so admins can review the whole tenant in one place.

Today Office365Organization carries only the scalar columns of tblOffice365Organization: tenant id, display name, address fields, DirSyncEnabled, CompanyLastDirSyncTime and LastScan. It has nothing for the users or domains scanned under that tenant, so the page has no collections to render. I am adding three lists: Users, Administrators (a subset of Users) and Domains. They use Office365User and Office365Domain and need System.Collections.Generic. I am updating the summary so it names the page.

I initialize each list to an empty list rather than leaving it null. A tenant with no users or domains then renders as empty sections, and the repository can Add without null checks. The new repository's GetAllOrganizationData already adds each user to organization.Users. It probably puts those with IsGlobalAdministrator into Administrators and loads the domains too, which still needs a look. A test should load a tenant and check three things: the lists start empty, Administrators holds only the global-admin users, and users come back ordered by DisplayName.